The entity source files in the AKUZ.Entities namespace import many namespaces they never use, such as form, dialog, security, data, service and checksum namespaces. This clutters the headers and hides what each entity really depends on. Trim the imports down to what each file actually needs, with no change in behaviour.

Right now this entity file, like several sibling files in AKUZ.Entities, opens with a long, largely copy-pasted block of using directives. It pulls in PriteTra.Acr, PriteTra.ExprForm, PriteTra.Common.Controls, Dialog, Forms, RQL, Security and Service, PriteTra.Data, PriteTra.ER with its VCBridge and Diagnostics sub-namespaces, PriteTra.Configuration, VCLib.Entities.Monitoring, ICSharpCode.SharpZipLib.Checksums and AKUZ.Services. As far as I can tell the class body resolves none of its types through these. They probably came along from a shared template, and they make the file look tied to UI, data-access and service layers that an entity shouldn't depend on.

I'll keep the namespaces the entity plausibly uses for fields, collections, expressions, descriptions, serialization, SDProcessing and the SharpZipLib Zip types, and delete the rest. I'll do the same across the sibling entity files instead of adding a shared global import, because each header should list only its own dependencies. One risk is that an extension method or an ambiguous type name silently resolves through one of the dropped namespaces. So the real check is that the whole project still builds cleanly, with no new ambiguity errors and no missing-type errors, and that serialization behaves exactly as it does today.